If a handler of the chart's undo or redo performing event cancels the operation, the parameterless Undo() or Redo() call loses the action: it disappears from its stack and can never be undone or redone again. A cancelled undo or redo should leave the history exactly as it was.

Today Undo() calls PopUndo() and passes the result to Undo(UndoAction), and Redo() does the same with PopRedo(). So the action is already off its stack before UndoPerforming is raised. When a handler sets Cancel, Undo(UndoAction) returns early on the assumption that the action is still on its stack, and the action is lost. The fix is to peek rather than pop. I take the last element of undoList when CanUndo is true, otherwise null, and do the same with redoList and CanRedo. An empty stack still passes null, so the cancel event is still raised and the call still returns false.

This only works if Undo(UndoAction) and Redo(UndoAction) remove the action from its list themselves once it succeeds, which the "cancel leaves the action on its stack" comment suggests. I still need to check this, or a successful undo would leave the action in place. Undo(int) still pops first, so I'll point that comment at it. Tests should cancel in the event handler and check that CanUndo and CanRedo and the top action are unchanged. They should also check that an uncancelled call removes the action exactly once.